Incoming requests and indications are dispatched to registered callbacks by copying the callback pool first, but that copy is not taken under the pool's lock. If another thread registers or unregisters a callback at the same moment, the copy can fail or come out inconsistent. Dispatch should work from a consistent snapshot.

Today each handler here, such as TryHandleSelfTuningReq, loops over `_callbacksPool.ToArray()`. The copy exists so a callback can register or unregister inside the loop without breaking enumeration. But the copy itself probably runs without the lock that guards registration, so a change on another thread during the copy can race with it. One comment even says it is "thread-safe as ToArray takes a snapshot", which is the wrong assumption. I won't fix this by holding the lock for the whole loop. Callbacks call back into registration, and the TestApp comments say the lock should not be held while callbacks run. So I take the snapshot with `ToArrayLocked()`, which holds the lock only for the copy, and release it before dispatching.

The same pattern appears in every protocol slave, so I change them all. Comments that still name ToArray need a look. A test should cover two things: registering and unregistering on another thread while messages dispatch must not throw, and a callback that unregisters itself still runs without error. It should also confirm that such changes take effect from the next message.